The update wizard tests carry some clutter. An unused System.Drawing import and a whitespace-only blank line remain. The firmware-sent assertion on the plugs' image timestamps is hard to read, and when a plug has no image it fails with an opaque mismatch against DateTime.MinValue. The check should read plainly and report a missing image clearly.

Right now the firmware-sent test checks each plug's image date with a ternary. It calls stick.Find(m.MACId) twice. A null Image becomes DateTime.MinValue, and otherwise it takes ImageReceiver.TimeStamp(...).Value. Reading it means unwrapping all of that. A missing image shows up as a minimum date instead of as no value. The .Value call would also throw outright if TimeStamp returned null for an image that exists. I want to compare the expected date, cast to DateTime?, directly with the nullable result of TimeStamp on the found image. Then a missing or unreadable stamp fails as an equality mismatch with null.

That depends on TimeStamp accepting a null image and returning null rather than throwing, so I still need to check it. While I'm here I'll drop the System.Drawing using, which probably nothing in this file needs, and clean the whitespace-only line. Alongside this, the shared harness clears ScanPortsThread.FoundMCs after the scan and calls PWNetworks.ResetApi on teardown. That keeps state from one test out of the next. The test should pin down that every plug ends up with the 2012-03-01 stamp.